The altar module's code is hard to read and maintain. Local variables carry vague or misspelled names such as Aft, news, CardAttark, temp, temp1 and AddtionMultiplying. Arithmetic on BigInteger values is cluttered with explicit casts that add nothing. A private helper called after a plunder is named as if it changed the plunder count, even though a separate call already decrements the count. I want clear, accurate names and simpler arithmetic, with no change to game behaviour: energy, max energy, experience, multiplier text and plunder handling must all work exactly as they do now.

This is a readability pass over the altar module, and the constraint is that nothing observable changes. Most of the work is local renames. In the constructor-side setup, the loaded TextAsset, its text and the parsed JsonData are called Aft, Json and news. I'll call them altarAsset, json and altarJson so the "altar" key lookup reads naturally. In the attack request builder, CardAttark feeds the "altar_attack" property, so altarAttack matches what it is. The written JSON keys stay exactly as they are, because those strings are the server contract.

AdditionMultiplying has temp, temp1 and AddtionMultiplying. Here temp1 is the base percentage of 50, temp is the level-adjusted percentage, and the string is the formatted result. I'll name them basePercent, percent and multiplying. The logic stays the same. Level 1 or below gives the base, otherwise the base plus 15 per level above 1. Below 100 the text is the percentage with "%", otherwise percent / 100f formatted "f1" with "倍". The assignment to HeroModule.Altar_AddBuff must keep receiving the same integer. In openPlunderResultUI, mainUI actually holds the fortune altar panel, so altarUI is the honest name.

The one rename that touches a method is addPlunderCount. Its caller already calls reducePlunderCount just before it, and the body branches on a Win result. So the name misleads: the helper probably awards experience for a successful plunder rather than touching the count. I'll rename it to addPlunderExperience and update its call site. The method is private, so the only other place to check is whether the class is declared partial elsewhere and references it there. That still needs a quick search.

Then the casts. In the max-energy calculation, the energy tick and GetMaxExperience, values are explicitly cast to BigInteger before being combined with BigInteger operands. BigInteger has implicit conversions from the integral types and operator overloads that accept them, so these casts are noise. The cast around 10000 * (level - 1) never changed the arithmetic anyway, since it was applied to an already computed int. Dropping it keeps the same int multiply followed by an implicit widening. The same goes for maxExperince * level * (level - 1), which associates left to right with BigInteger on the left, so both multiplications happen in BigInteger.

The edge case I have to verify is the return types of GetMinuteOutput and GetBuyMaxEnergyPointCount. If either returns an integral type, removing the cast is purely cosmetic. If either returns float, double or decimal, there is no implicit conversion to BigInteger. The code would stop compiling, and I would need to keep the cast rather than change behaviour. I'll confirm their signatures before removing anything. A related subtlety: the old (BigInteger)(level - 1) widened before multiplying, and my version does too because the left operand is already BigInteger. Where an int product is formed first, as in 10000 * (level - 1), overflow behaviour is unchanged from before.

For testing, I want behaviour pinned rather than new features covered. AdditionMultiplying should return "50%" at level 1 and level 0, the higher values at intermediate levels, and switch to the "倍" form once the percentage reaches 100. It should also set Altar_AddBuff to the same number in each case. The max-energy result should match the previous formula for level 1 and a higher level, both with and without bought energy counts. GetMaxExperience should give the same values across levels. A plunder with a Win result should still decrement the count once and apply the same reward as before the rename.